In the fact view model's property-change handling, the local variable that holds the start date as an INotifyPropertyChanged has a meaningless numbered name. The investigation view model has the same naming pattern. These names make the subscribe and unsubscribe code hard to read and review. They should say what they hold, and the behaviour should stay exactly as it is.

When StartDate changes, FactViewModel casts this.StartDate to INotifyPropertyChanged. If the cast succeeds, it registers StartDatePropertyChangedEventHandler through PropertyChangedEventManager.AddHandler with an empty property name, then raises DetailDescription. A matching branch handles the property that is about to change: it does the same cast and calls RemoveHandler. In both places the local is called notificationFuzzyDateTimeOffset3. The name is unclear, the trailing 3 means nothing, and the name doesn't say which property the variable came from. I want both locals to be called startDateNotifier so the add and remove paths read the same way and clearly refer to StartDate.

This is a pure rename. The cast, the null check, the handler and the empty-string filter all stay as they are. I'm keeping the explicit "as" plus null check instead of switching to pattern matching or another subscription style, because that would widen the change beyond naming. The investigation view model has the same issue with notifyPropertyChanged2, so I'm renaming it to investigationDocumentNotifier in its add and remove branches. No other code should need to change, since these are method-local names. A test isn't really needed. Existing tests should keep showing that a start date change still raises DetailDescription after the handler is attached.